When no local special offer matches the running client version, a special offer delivered through remote config is ignored and the player gets no offer at all. The remote offer should be used in that case, while still only replacing an existing local offer when its version is newer.

Right now `GetSpecialOffers(Application.version)` gives the local offer and `RemoteConfigManager.instance.GetSpecialOffers()` gives the remote one. `specialOffers` is set to the local offer alone, and the remote offer is only considered inside the branch that requires both to be non-null. So a missing local match leaves `specialOffers` null even when a remote offer exists. I'll fall back with `localOffer ?? remoteOffer` rather than restructuring the comparison block. That keeps the existing version comparison for the both-present case unchanged. With no local offer, the remote offer is taken without parsing `minClientVersion`, so the throw on a non-numeric version string can't be hit on that path.

The test needs to control the client version. I'm adding a `version` parameter that sets `Application.version`, and pinning the existing two cases to "1.0.0" so they don't depend on whatever version is ambient. The new case uses "9.9.9", which probably matches no local offer, and expects "so_remote" even though the remote version is an older "0.9.0". Whether `Application.version` needs restoring after each case, like the config, still needs a look.